Building a transform that rotates by a given sine/cosine about an arbitrary axis (a point plus a ray) gives wrong matrices. Points on the axis move, and results are wrong even for a plain X-direction axis. An axis parallel to Z collapses the matrix entirely. The transform should be a proper rotation about the given axis for every nonzero ray direction, because callers build geometry on it.

The method translates the axis point to the origin, rotates about Z, then about Y to line the ray up with Z, applies the requested Z rotation, undoes the alignment and translates back. The Z alignment step uses -ray.y/rzn and ray.x/rzn, where rzn is the full ray norm. These only form a unit sine/cosine pair when the ray has no z component. When x and y are both zero, both values are 0, so the matrix is degenerate. The Y step uses sin ray.z/rzn and cos -rn/rzn. Its own comment says that for a ray (1,0,0) this is sin 0, cos -1, which flips X to -X and never brings the ray onto Z. So the middle rotation turns about the wrong axis. I'll divide the Z step by rn, the length of the xy projection. When rn is 0 I'll fall back to sin 0, cos 1, since the ray is already on Z. I'll store these as zs and zc so both the forward and the inverse Z step use the same pair.

The Y step becomes sin -rn/rzn and cos ray.z/rzn. That moves the projected ray (rn, 0, z) onto +Z. The inverse steps keep the cosine and flip the sine, applied in reverse order. I'll fix the comment to say sin -1, cos 0 about Y. I'm keeping the decomposed form rather than switching to a Rodrigues-style closed form so that Rotate and Translate stay the only building blocks. Tests should cover axes along X, Y, +Z and -Z, plus an oblique axis with an offset point. They should check that points on the axis stay fixed, that the linear part is orthonormal, and that results match a direct axis-angle rotation.